The install tests currently set up their own HOME for Mono's registry and change the test process's working directory around each run. Every app test that touches HKCU or drops shortcuts needs the same isolation, including registered conversion engines. The runner should own this, so each run gets an isolated home and working folder. The real user's registry must stay untouched, and the test process must not chdir.

Right now `Run` in the install tests builds an env dictionary that points HOME at `_dir/unix` and sets TMPDIR. It then swaps `Environment.CurrentDirectory` to `WorkDir` for the duration of `AppRunner.Run`. Changing the process-wide current directory is fragile if tests ever run in parallel. It also only covers this one test class. Other callers of `AppRunner.Run` still let mono write Mono's registry under the real HOME, and they get no conversion engines registered there. I want `AppRunner.Run` to take care of both parts. It will use `home/user` as HOME, run `stubs/engines/register-engines.sh` once if `user/.mono` is missing, and set the child's `WorkingDirectory` from a new optional `workDir` argument, defaulting to `home/wd`.

For this to work, `Tool.Run` needs to accept environment pairs so the script can run with HOME set to `user`. In this test class, `UnixHome` has to become `Path.Combine(Home, "user")`, because the registry-reading helper must look where the runner now puts the store. `Run` keeps only TMPDIR in env and passes `WorkDir` through. A test should check that HKCU values written by an install show up under `Home/user/.mono`, and that shortcuts land in `WorkDir`.